Hunger and thirst are stored in the player's save, but nothing ever changes them while playing, and health does nothing at all. A new player also starts with all three empty. Survival has no stakes. Hunger and thirst should run down steadily during play, at rates designers can tune. Once one is empty it should hurt the player instead, by a tunable amount, and the damage should be announced so the interface can react. When health runs out, the player should die, the cause should be recorded, and the game-over screen should open. Nothing should drain while the game is paused or the player is already dead.

Today PlayerStatus is a thin view over PlayerManager's saved player. It exposes Hunger and Thirst as Status objects and does nothing over time. I want it to tick, so it becomes an IStepable and gets bound with BindInterfacesAndSelfTo instead of a plain Bind. Whatever drives IStepable will then step it. I'll want to confirm that driver actually runs in the game scene. It also needs IInitializable so it can subscribe to the Pause signal, and it needs a Health accessor beside the other two.

Each step adds Time.deltaTime to the status's own Timer. When the timer reaches the configured seconds and the game isn't paused, I subtract that interval rather than zeroing the timer, so leftover time carries over. Then it drops a point if the value is above zero. If the value is already empty, it fires Damage with the cause name ("Hunger" or "Thirst") and the configured amount, and takes that off Health. When Health reaches zero, I set IsDie, record Death as the cause, save, and load "GameOver". IsPaused also covers IsDie, which stops a second death and a second scene load on later frames. That matters because hunger and thirst step independently within the same Step.

The timer still accumulates while paused, so on unpause one tick fires right away. A single tick per frame caps how much can happen at once, so I accept that. The intervals and damage go into StatusesSettings as HungerSeconds, ThirstSeconds and Damage, so designers tune them rather than finding constants in code. GameStart must also change: new players should start full, not empty. A dead player coming back into the "Game" scene should be revived and refilled. "GameOver" shares that start and must keep the dead player. Tests should pin down a one-point drop per interval, damage only when the value is empty, a single death that records the right cause, and no change while paused or dead.